The lemon tree's progress toward its first harvest (30 minutes of game time) has to survive a restart. If a player plays for 20 minutes, quits and relaunches, the 20 minutes already grown should be restored, so the tree still bears lemons after 10 more minutes. The test for the lemon tree needs to cover this case, not only a single uninterrupted session.

The current test resets every non-public static field of TreeLemon to a fresh instance, since the tree's growth is static. It then starts the game, checks that a press does nothing, and waits 30 × 60.1 + 1 seconds in one go. Last, it checks that the sprite is "treeLemons" and that a press gives 32 × 4 lemon juice. Nothing here exercises persistence, so a tree whose growth is lost on quit would still pass. I want the test to split the wait: 20 minutes, then Scene.Quit, then a relaunch with the same data directory, then 10 × 60.1 + 1 seconds. The final assertions stay the same.

The key detail is that a relaunch must look like a real fresh process. The static growth fields have to be reset again before the second Start, or the test would pass on the leftover in-memory value rather than on what was saved. So I'll wrap the reset and Start(dir) in a local Launch helper that returns the directory, and reuse it for both launches. This assumes Start takes an optional directory and returns one. I need to confirm that in the test harness, and that TreeLemon actually saves and restores its minute count. If it doesn't, that save and restore is the other half of this work. Each minute counts as 60.1 s because of frame-by-frame counting, so 20 full minutes should be counted before the quit.